The metric tile's staleness check and its doc comment still use old names from the availability enum (Live, Cached, Discontinuity). The rest of the code now uses Available, Partial and Stale. The tile should follow the same vocabulary so its state stays consistent with how measurements age elsewhere.

`MetricTile.State` reports an aged reading as a different state. If the stored state is Live or Cached and more than `lifetime` has passed since `at`, it returns Discontinuity. Otherwise it passes the state through. The `Availability` enum in FenlaTra.Core is moving to a vocabulary with Available, Partial, Unavailable and Stale. `Measurement.EffectiveState` already lets only Available or Partial go stale. So the tile should map Available or Partial to Stale under the same strict greater-than comparison. An age exactly equal to `lifetime` then stays fresh, which matches the measurement rule.

I'm keeping the tile's own computation rather than routing it through `Measurement`, because the tile stores `state`, `at` and `lifetime` itself. I'll also update the summary comment. The 12:00:00 / 12:00:05 example still holds.

Other consumers of the old names need a look too, probably including `MetricMath.StateLabel`. A test should pin down that Available and Partial turn Stale just past the lifetime, and that other states pass through unchanged.